The editor code has accumulated small bits of noise that make it harder to read. Examples are single-use temporary variables, redundant casts and conversions, unused using aliases, and a variable whose name contradicts what it holds. I want these cleaned up across the editors and tools so the code reads directly, with no change to what the tracking handle or any other screen displays.

In this editor, AP and ML on trackingSelectionHandle1 are each set in two steps. The code first computes a local int named AP or ML, using System.Convert.ToInt32(System.Math.Abs(System.Math.Round(...))) over the landmark difference, and then assigns that local to the property. The local has the same name as the property it feeds and adds nothing. I'll assign the expression straight to the property. The existing comment about rounding after subtracting still describes it exactly, since the order Round, then Abs, then ToInt32 stays the same. The OBNOVALUEDOUBLE guards and the OBNOVALUEINT fallbacks also stay as they are.

This is part of a wider tidy-up, so similar spots elsewhere get the same treatment. That covers the screenshot and assembly-name temporaries, the (uint) casts on GetTranslation, the Convert.ToString around Enum.GetName, and the unused Linq aliases. In GetDBInfo, osServer becomes osUserName, and the comment that explained the misleading name goes away. No behaviour should move. A test should pin down that a = 52.4 and p = -31.3 still give AP = 84, and that a missing landmark still yields OBNOVALUEINT.